Saving an order's master data can leave the "Speichern..." splash screen stuck on screen. If anything fails along the way, for example the order no longer exists or the database save throws, the splash never closes and the user is left with a blocked-looking UI. The splash screen should always close when the save ends, whether it succeeds or fails.

The save method calls MainModule.ActivateSplashScreen("Speichern...") and then opens a "SaveData" context. Inside it, it reloads the order with Single, runs WriteValues and AufträgeManager.SetEnhancedProperties, sets the change stamp if db.HasChanges(), and calls SaveChanges. DeactivateSplashScreen is only called at the end of the using block, just before return true. Any exception before that point skips it. Single throwing on a deleted row, a failure in WriteValues, or a SaveChanges error all leave the splash up. The using disposes the context, but nothing closes the splash.

I'll wrap the whole using block in a try/finally and move DeactivateSplashScreen into the finally. I'll keep return true inside the using, which is fine because the finally still runs on return. I'm not adding a catch. The exception should still reach the caller as it does now. My only goal is that the splash closes, not to change how errors are reported. Catching and returning false would quietly hide failures. The early return when OriginalItem is null comes before the splash is activated, so it needs no change. A test should force Single or SaveChanges to throw and confirm that the splash is deactivated and the exception still propagates. It should also confirm that the normal path still returns true and closes the splash.